The receipt class's placeholder dates for the transaction date and last-change date are built by parsing the text "01 January 1801". That parse depends on the machine's culture, so on non-English locales the object can fail to construct. It should always get 1 January 1801, whatever the regional settings.

Two fields, dtTransDate and dtLastChange, are initialised with DateTime.Parse("01 January 1801"). With no format provider, Parse uses the current thread culture. The English month name "January" only parses where the culture recognises it, so on a machine set to French, Afrikaans and so on the field initialiser probably throws a FormatException. Because it sits in a field initialiser, the whole receipt object would then fail to construct. Even when it succeeds, parsing a string at every construction is needless work for a fixed value.

Passing CultureInfo.InvariantCulture to Parse would fix it, but building the value directly with new DateTime(1801, 1, 1) is simpler. It gives the same date at midnight with an unspecified Kind, and it cannot fail. Other code probably compares against this sentinel to mean "no date", so the value must stay exactly the same. Other classes may use the same parse pattern and still need a look. A test should construct the object under a non-English culture and check that both fields equal 1 January 1801.